The report title table adds the extra store row only for items whose flag is 10. Items flagged 11 never get it, so their store rows are missing from the report. Items with flag 11 should get the same extra row as flag 10.

Right now the condition reads `.gudt項目Data(I).mintFlag = 10 Or .gudt項目Data(I).mintFlag = 10`. The same comparison is made twice, so the `Or` does nothing and only flag 10 enters the block. When it does, the block increments `intJ` and adds a new `dtbTitle` row with `POSY` taken from `mintPosY`. The nearby comment says this check is independent of the block above, and that flag 10 together with a processing store other than 99999 adds two store rows with the same `POSY`. The duplicated `10` is almost certainly a typo for 11, so flag-11 items silently skip the row.

The fix is to make the second operand 11 and update the comment to say "10 or 11". I keep `Or` rather than rewriting the condition as `Select Case`, so the change stays small. Because the check is independent of the block above, a flag-11 item can now add two rows with the same `POSY`, as flag 10 already does. Anything that counts rows through `intJ` probably deserves a look. A test should check that flag 11 adds the row and that other flags still do not.